The main menu shows only the coin count and the player level. It does not show the player's current missions or their targets, so players cannot see what they are working toward. Returning to the menu also cuts in abruptly. The menu should list the current missions and fade in from black whenever it is shown.

The menu screen is built in code inside GameScene. MenuScreenController gets its coins and level Text fields from UiText, and a coin icon that follows the coins text. A "Fader" image with a Fader component is also created on the menu object, but the result is thrown away. Because of that, the controller has no reference to it and cannot start a fade when Show runs. The missions list needs a Text of its own, created here next to coins and level. Since the list spans several lines, I'll anchor it UpperLeft rather than MiddleLeft.

My plan is to assign the result of the Fader's AddComponent to menuScreen.fader and create a "Missions" text assigned to menuScreen.missions. Wiring it here matches how coins and level are set, so I won't look the objects up at runtime. The controller's comment already warns that FindObjectOfType does not see the screen while it is hidden. On the controller side, Show fades from black to clear, and Refresh builds the mission lines from Missions.GetCurrent(). If the fader or missions field is left null, Show and Refresh will throw. A test should build the scene, check that both fields are assigned, and check that showing the menu fills in the missions text.